Note names are used as given. A name like "..\n.htm" saves a file outside the chosen note folder, and reading "..\letter.txt" returns a file next to it. Notes should stay inside their folder. Also, loading a page without the NoteListFrame frame throws from the document-completed handler. Such pages should load quietly.

Today SaveNote and ReadNote both join readNoteLocation() and the note name as plain strings. A name that climbs with ".." therefore resolves above the folder. I plan to resolve the joined path with Path.GetFullPath and check that it still starts with the full note location. If it doesn't, SaveNote returns without writing and ReadNote returns its empty default. The test points the location at a "Notes" folder, with a trailing separator, inside a fresh folder that already holds letter.txt. It saves "..\n.htm" and expects no n.htm in the parent. It reads "..\letter.txt" and expects "". Afterwards it calls setNoteLocation() with no arguments, probably to restore the default, so later tests are not affected.

webBrowser1_DocumentCompleted assumes the NoteListFrame frame, a head element and a title are all present. On about:blank that chain fails partway through. I'll wrap the title lookup in a try block and simply return if anything is missing, rather than null-checking each step. The handler is private, so the test calls it through reflection with about:blank and passes if nothing is thrown.